When loading the user's privileges fails and an exception is caught, the later permission check still reads whatever privileges table was loaded before. This can grant or deny editor access based on out-of-date rights. After a failed load, access should be decided as though the user holds no privileges.

In the method that logs "UserHasPermissions" diagnostics, the catch block converts the exception into a localized message and writes an error, but it leaves `_privileges` untouched. Execution then falls through to the check that ORs together several `HasPermissions` calls, one of them "HolidayEdit". If any single privilege is present, the user is authorized. So a failed reload quietly reuses the previous user's or the previous session's table. The existing comment even says the catch path uses whatever `_privileges` held before.

My fix is to reset `_privileges` to a fresh, empty `Hashtable` inside the catch. Rethrowing or returning early from the catch would skip the `!isAuth` branch, which deliberately overwrites the message. Resetting keeps that flow and makes `isAuth` false, so the user sees the access-denied message instead of the localized error message. That holds as long as `HasPermissions` treats a missing key as not granted, which I should confirm. I'll update the comment to match. A test should force the privilege load to throw after a successful earlier load and assert that access is denied.